Several service classes, including MasterFOCReasonService, refer to the user entity by its fully qualified global::Entities.Models.User name and compare user ids through explicit (int?) casts. This makes the queries that resolve an "editing by" display name noisy and inconsistent across services. These lookups should read plainly and match each other, and the names they return should stay exactly the same.

MasterFOCReasonService declares its user repository as IRepository<global::Entities.Models.User> and obtains it from the unit of work with the same spelled-out type. In the projection that builds the list view model, EditingByName comes from a subquery that filters with (int?)w.Id == x.EditingBy, then joins FirstName and LastName. The cast adds nothing. When one side is an int and the other an int?, C# lifts the comparison to int? on its own, so the predicate means the same with or without it. I'll drop the cast and refer to the type as User. That relies on User resolving to Entities.Models.User through the file's usings, and I still need to confirm no other User type is in scope that would make the name ambiguous.

Sibling services have the same pattern: the same explicit casts, and in one place a generic Select<global::Entities.Models.User, string> whose type arguments can be inferred. I'm cleaning those up the same way so all the services look alike. One more spot sets EditingBy = default. Writing it as null makes it clearer that the lock is being cleared. The generated SQL and the results should not change. A test should check that EditingByName still resolves for a set EditingBy and comes back null when EditingBy is null.